The skill item controller and the player controller have misspelled identifiers. There is a local variable `lj_loacl_x`, and the shrink-skill method is called `LJ_Skill_Shotter_FUN` even though the power type is `PowerType.shorter`. These typos make the code harder to read and search. Both should be spelled correctly, and behavior must not change.

In the item controller, the wall-clamp logic reads the object's local x into `lj_loacl_x`. It then clamps the position to 6.6 or -6.6 when the value goes past those bounds. The `PowerType.shorter` case calls `lj_playerController_CS.LJ_Skill_Shotter_FUN()`, which halves the player's original x scale. Neither problem is a bug, only misspelling. "loacl" should be "local", and "Shotter" should be "Shorter" so it matches the enum value and the "make shorter" comment. Renaming the local variable is self-contained. I rename every use inside the two clamp conditions and leave the comparisons exactly as they are.

The method rename is a public API change. I update the definition in `playerController` and the call here together so the code still compiles. I still need to search the project for any other callers of `LJ_Skill_Shotter_FUN`, including string-based `SendMessage` or `Invoke` uses and inspector-wired events, because the compiler won't flag those. A quick play test should check that picking up a "shorter" item still halves the paddle width and that the clamp at ±6.6 still holds.